The train-type variant enum uses names that don't fit the rest of the code. The "no variant" value is spelled differently from the "nothing chosen" value of the learn-mode enum, which is `None`. The oral and written values also don't say which train type they belong to. Anyone reading the training-type button setup has to guess what each value means and where it applies. I want the variant names brought in line with the codebase's naming convention. The values should stay the same, and button matching and setup should behave exactly as they do now.

The training form builds its list of train-type buttons through `InitButton`. Each `cTrainTypeButton` keeps its group, button, train type, variant and learn mode. `Matches` looks a button up by requiring all three of train type, variant and learn mode to be equal. The variant defaults to `nTTVariant.NotSpecified` in three places: the `cTrainTypeButton` constructor, `Matches` and `InitButton`. Only the Train buttons pass an explicit variant. `cmdOral` and `cmdWritten` in group 0 use `Oral` and `Written`, and `cmdWrittenExam` in group 1 uses `Written`. Every other button relies on the default.

The problem is naming, not behaviour. Learn mode already uses `None` for "nothing chosen", while the variant enum uses `NotSpecified`. `Oral` and `Written` don't show that they only make sense with `nTT.Train`. I want the "no variant" value called `None`, to match `nLearnMode.None`. The oral and written values should carry a `Train_` prefix so the pairing is visible where they are used. The other enums in the GUI layer are being renamed the same way, so this fits that effort.

I could keep the old members as obsolete aliases with the same numeric values. That would leave two names per value, though, and a switch that lists both would fail to compile as duplicate cases. A straight rename is simpler, and the compiler will flag every remaining use of the old names. The enum's own definition has to change alongside this file, and any other place that references the old members needs a look.

The three defaults must stay identical. `Matches` uses strict equality, so if the constructor and `InitButton` stored one value while `Matches` defaulted to another, every button without a variant would silently stop matching. The renamed members must also keep their underlying numeric values. If variants are persisted anywhere by number, the numbers have to stay stable. If they are stored or parsed by name, the rename would break existing data. I need to check which is the case before finishing. The doc comments on `Matches` and `InitButton` still say "Undefined" where the code uses `nLearnMode.None`. That wording is unclear, but this change doesn't touch it.

A test should pin down several lookups:
- A call to `Matches` with only train type and learn mode still finds a button like `cmdMChoice`, through the default variant.
- The Train type with the `Train_Written` variant and Exam mode finds `cmdWrittenExam`.
- The Train type with `Train_Oral` and Learn mode finds `cmdOral`.
- Plain Train with no variant finds none of them.

It should also assert that each renamed member has the same integer value as before.